The WinSxS optimization routine keeps the total step count (7, or 14 when the boot image is also processed) in a local string whose name, Steps_Optimizations_Task, does not say that it holds the total shown after the slash in every status message. Anyone reading or changing the fourteen progress updates has to work out what it is. Please give it a name that states its purpose. Behaviour must not change: the command sequence, the step numbering, the padding and the exact status text all stay as they are today.

Right now the method declares a string, Steps_Optimizations_Task, and sets it to null. Inside the try block it sets it to "7", and then to "14" when ActivateBootMount.Checked equals Activate_Boot_Mount, which is always true. Every call to RemoverApply_Status builds its text from attribute 0 of the current XML node with "Remove - " removed and upper-cased, then " --> ", attribute 1, the step number, and finally this variable. Steps 1 to 7 cover the install image under WR8_MountFolder. Steps 8 to 14 repeat the same commands on WR8_MountBootFolder. The variable is only ever the denominator of "n / total". Its name reads as if it were a task or a list of optimizations, so the existing comment has to make up for it.

I'm renaming it to totalSteps. It says exactly what the value is, and it sits comfortably beside the Russian "Всего" ("total") comment, which I'm keeping. I'm not adding anything new. The declaration, the null initialiser and the two assignments keep their form and position. Only the identifier changes at the declaration, at both assignments and at all fourteen status calls. I need to catch every one of them, because one that's missed will not compile.

The code points toward two bigger alternatives. One is to make the count an int and format it. The other is to fold the repeated status expression into a helper that takes the step number. Both would make this section much shorter. Both would also touch the exact text, including the hand-padded " -  1 / " versus " - 10 / " spacing that keeps one-digit and two-digit steps aligned. That turns a naming cleanup into a behavioural change that someone has to review separately. The other places being cleaned up in the same pass, such as the gdiplus and servicing-stack manifest counts, are also being handled as pure renames. So I'm keeping this one a pure rename and leaving the type, the literals and the concatenation alone.

There are a few edge cases for a rename like this. The new name must not shadow or collide with another local, field or parameter in scope in this method or its class, so I'll check that totalSteps isn't already used there. The variable is declared outside the try, and that stays the same, so its scope is unchanged. The value still starts as null and is assigned before its first use in the try, so the compiler's definite-assignment rules are met in the same way. Nothing outside the method can see the local, so no callers need updating.

Nothing else has to change with it. The RemoverApply_Status signature, the process arguments and the boot-image branch condition all stay as they are. The comment that describes the 7/14 split already talks about "the total step count", so it now lines up with the name without any edits.

A test should pin the exact status strings. For a node whose attributes are "Remove - abc" and "x", with the boot option unchecked, the first message must be "ABC --> x -  1 / 7" and the last "ABC --> x -  7 / 7". With it checked, the sequence must run from "-  1 / 14" through "- 14 / 14", with the two-space padding on steps 1 to 9. A comparison of the status text before and after the rename, run against a fake RemoverApply_Status, should show no difference at all.